The activity code is cluttered with casts that do nothing. Spinner positions are cast to int before being used as indexes into Trasee or tbTraseeCurse.Rows, and the download-completed handlers cast e.Result to string. Both values already have those types. Other activities have similar noise, such as a temporary Result variable that exists only to be passed straight to SetResult. I'd like these redundant conversions cleaned out so the code reads plainly and compiler or analyzer warnings stop drowning real issues. Behaviour must not change at all: the same trip selection, the same parameters stored, the same results returned.

At present the route and trip selection logic reads cbTrasee.SelectedItemPosition and cbCurse.SelectedItemPosition with an explicit int cast. It uses them to pick a Traseu from Trasee and to pull OraPlec, LV, SL and CS out of tbTraseeCurse.Rows. The code that moves to the next departure does the same with curcb.SelectedItemPosition before comparing it against curcb.Count-1. SelectedItemPosition on an Android Spinner is already an int in the bindings, so every one of those casts is a no-op. In the four completion handlers, result is assigned from e.Result through a string cast inside a try block. These look like download-string completion events whose Result is already typed as string, so the cast there is redundant too. I should still confirm each handler's event args type before dropping it.

The motivation is readability and warning hygiene, not a bug. Redundant casts hint to a reader that a conversion is happening when none is. They also set off IDE redundancy warnings that hide more useful diagnostics. The other activities have a matching pattern: a local Result variable assigned Result.Ok or Result.Canceled and then passed to SetResult. That collapses into passing the enum value directly, and the unused resultCode declarations go away.

I'm only removing casts, not restructuring. One alternative would be to read SelectedItemPosition once into a local and reuse it for the four row lookups in the insert block. That would be a real tidy-up, but it goes beyond the stated goal, and I'd rather keep this purely mechanical so the behaviour is obviously unchanged. The LV/SL/CS branches stay as they are. DBNull is kept as NULL, and anything else still goes through Convert.ToByte.

Edge cases are about making sure nothing changes semantically. SelectedItemPosition can be -1 when nothing is selected. The int cast never guarded against that, so indexing behaves identically before and after; any existing guard such as the "Eroare pozitionare traseu" check stays in place. For e.Result, accessing it when the operation faulted throws, and that happens on property access, not on the cast. So the surrounding try/catch still catches it exactly as before. If any handler's Result turns out to be object rather than string, the cast must stay or the build breaks. I'll let the compiler tell me.

Verification is mostly the compiler: the project should build with no new errors and fewer redundancy warnings. A behavioural check would pin down three things. Starting a trip should still insert the same OraPlec and LV/SL/CS values for the selected schedule row. Ending one should still advance the spinner to the next departure except at the last one. The login and settings activities should still return Ok with the "res" extra, or Canceled with an empty extra.